A description in column 4 that contains a plain '&' or '<' (for example "Trail & road") breaks KML export. Point export stops early and returns false. Any ordinary text in that column should end up in the placemark's description exactly as typed.

In all three places where KMLOutput builds a description element, it sets the column 4 text through InnerXml, so the string is parsed as markup. A bare ampersand or angle bracket is malformed XML, and the parse throws. In the point loop the existing comment says this ends the loop with false. The other two paths wrap the assignment in try/catch, so the description probably still fails there, just with the error handled. Descriptions are free text, so I want to set them as text. Assigning InnerText lets the XML writer escape '&' and '<', and reading InnerText back gives the original string. The cost is that anyone who deliberately put markup in column 4 now gets it as literal text rather than child nodes. I accept that. I'll rewrite the point-loop comment to match.

In the tests, I'm switching the fixture's column 4 to "Trail & road N". Then I'll assert the description round-trips, both on a point placemark and on every placemark in the line/path output. The point test also needs to keep passing past that row, so the loop no longer aborts.